The integration test harnesses find the built program DLLs through numbered folder names such as "005_DiscoveryAdapter" and "026_IxdalinMosquittoAdmin". The project folders are now named after their assemblies, so these lookups fail. The tests should find each program under its new folder again.

The test harnesses call BuiltDll(root, folder, dll) to locate the compiled program they launch. DiscoveryAdapterRun passes "005_DiscoveryAdapter" as the folder for Ixdalin.System2SystemAdapter.Discovery.dll. The other harnesses do the same: DriverHandlerProgram, S2SAdapterServiceProgram, MosquittoAdminProgram and CertificateManagerTests each pass their own numbered prefix. The projects now live in folders named the same as their assemblies, so the old prefixed paths no longer resolve and the harness cannot start the process. I only need to change the folder argument to the assembly name, for example "Ixdalin.System2SystemAdapter.Discovery". The DLL file name and the rest of the launch through ip netns exec stay the same.

I could change BuiltDll so it derives the folder from the DLL name. But every call site already passes the folder explicitly, and I would rather not change the helper's signature as part of a rename. Any call site I miss fails at startup, so I should search for every other use of BuiltDll in the project. The check that matters is that each harness actually launches its program and reaches its readiness output.